A bar meter that is only a little taller than it is wide draws its bar in the wrong direction. Removing the value text and margins leaves a drawing area wider than tall, so the bar runs horizontally even though the control is laid out as vertical. The bar direction should agree with the orientation the control already uses for its margins and bar position. The existing test over the value-driven controls should also cover a bar meter of that shape.

In the bar meter's paint code, the bar direction comes from comparing the drawing rectangle's height and width after the caption and value-text margins are taken off. CalculateBarPosition and the margin handling read m_orientation, which OnResize sets. The existing comment already notes this split. When a control is taller than wide but the inner rectangle is not, the two disagree. The bar is then drawn horizontally, while its position and margins are worked out for a vertical bar. The fix is to branch on m_orientation == Orientation.Veritcal (the enum member is spelled that way) so that one decision drives everything. Recomputing the orientation from the inner rectangle everywhere would instead couple margins to their own result.

For the test, I am adding a second bar meter sized 100 by 110 to the loop that drives every control through its value setter. That size is taller than wide, but once the value text and margins are taken off it probably becomes wider than tall. I am adding it to both the setters and controls arrays at the same index so they stay paired. The test should pin down that setting values on this control behaves consistently with the other controls in the loop.